On the bill slip editor, the account code box does nothing. Clicking its button opens no picker, and typing a code and leaving the box loads nothing. Users cannot attach an account to a slip. For slip types whose account is a bank account, the picker and the typed-code lookup should use bank accounts. Otherwise they should use current (cari) accounts, the same way the load reads the stored slip.

The form already has caribilgilerigetir and bankabilgilerigetir, and each takes a flag that says whether to look up by the typed code or by the stored id. Its load chooses between them from gelenbelgeturu and gelenbelgeislemBordrosuturu. The bank case is type 13 with operation 3, 4 or 6, and type 14 with operation 1. However, buttonEditHesapKodu has no ButtonClick or Leave handlers, so the box is inert. I will put that type/operation test into a single predicate. The button and the Leave handler then branch the same way the load does, instead of each handler repeating the condition and possibly drifting from it.

On a button click, the bank branch opens FormBankaHesaplari.ShowBox("Banka Hesap", true). The other branch opens FormCariler.ShowBox("", true). The returned id is stored in bankaid or cariId only when it is positive, so a cancelled picker keeps the current account. The right loader is then called with false. On Leave, an empty box returns early; otherwise the loader is called with true so it searches by code. The designer file probably still needs a look to make sure both events are wired to the box. A test should open a slip of a bank-type pair and of a cari-type pair, then check two things for each. Pressing the button should open the matching list, and a typed code should fill the matching account.